Clearing a level can unlock progress in the wrong mission. It happens when the level's number matches another mission's saved unlock index, as when an older level is replayed or a finished mission's last level is played again. A clear should only advance the current mission, and only from its newest open level.

Right now the level-complete path in GameSceneController checks LevelManager.SelectedLevel against all three saved indexes, ObjectiveUnlock[0], [1] and [2]. If any of them matches, it runs the unlock logic. The selected mission never enters that check. So replaying level 1 of the first mission counts as "newest" whenever the second mission's unlock index also happens to be 1. Replaying the last level of a mission that is already full can also feed into the "once" handling again.

The fix is to require two things. LevelManager.selectedMission must equal MainMenu_Controller.missionUnlock, and SelectedLevel must equal that one mission's own ObjectiveUnlock key, built from the mission index. I'm not keeping the three-way OR with a mission guard added on top, because the single keyed lookup says what is meant.

The gameplay test needs rework. It should cover a replay that collides with another mission's index and changes nothing. It should cover clearing the last level twice, with missionUnlock raised only once. It should also set selectedMission and SelectedLevel explicitly before each later mission advances.